The game tests patch scene wiring by hand, even though a loaded scene is supposed to arrive configured from its inspector values. The Binh showdown test assigns the arranging panel's four card boxes and turns on dragging before it plays. The shared table helper numbers each Sit object. Other tests fill dropdown options or page indices. This hides gaps in scene loading. Tests should drive the scenes as loaded.

Today the showdown test calls a local Wire helper before dealing. It finds "BoxCard1" and "BoxCHI1".."3" under game.boxKeoBai, sets AllowDrag on each, and assigns them to BOXCARDKEO, BOXCHIDAU, BOXCHIGIUA and BOXCHICUOI. It also looks up the two swap buttons but throws the results away. All of this copies values that the scene's inspector should already hold. Session.AtTable does the same kind of thing, writing noPlayer into every SitManager for seat numbers 1 up to Global.GetMaxPlayer(gameID). HubTests adds MenhGia options by hand and sets a Paging indexPage. Every patch like this hides a scene that loads without its serialized fields. I am making scene loading carry those inspector values, which happens outside this test file. After that the test helpers can go.

Here I delete Wire and take the panel straight from game.boxKeoBai. Because of that, the test now only passes if the loaded panel already has its boxes assigned and dragging turned on, so the existing check that BOXCARDKEO reaches 13 cards is also the check that the wiring was loaded. If a box reference is missing, the test should fail with a null reference, which shows the real fault instead of covering it. AtTable loses its gameID parameter, so every caller (EnterTable, CardMatchTests, CardTableTests) changes with it. HubTests picks MenhGia value 4 from the dropdown's own options.